Applying a binary patch leaks unmanaged memory whenever it fails: getting the new file size fails, allocation runs out of memory, or the patch step itself errors. Every failed path should release the native buffers it has already allocated before returning false. Otherwise repeated failed updates keep growing the process's memory.

The method allocates oldData with Marshal.AllocHGlobal and then, after asking BSPatch.GetNewFileSize for the size, probably allocates newData the same way. Each early return false leaves those buffers behind. That happens when GetNewFileSize returns a negative value, when OutOfMemoryException is caught, and when PatchUnmanaged returns nonzero. The existing comment even admits the patch-failure path skips freeing. I'll add Marshal.FreeHGlobal calls at each exit. The size-failure path frees only oldData, since newData isn't allocated yet. The patch-failure path frees both.

A try/finally would centralize this, but the success path probably hands these pointers on, so I'll keep explicit frees per failure branch. That needs less restructuring, and I'll update the comment to match. One case still needs a look. In the OutOfMemoryException catch, oldData may itself be the allocation that failed. Then it would still hold its initial value, so I must confirm it starts as IntPtr.Zero. FreeHGlobal is fine with zero. A test should drive each failure path and check that it returns false and frees both buffers exactly once.